The rewarded-video state on SystemScene is exposed through fields misspelled "Reworded" and "RewordVideoFailed", and the misspelling has spread to the code that reads them. The names should say "reward", so the ad flow is easy to find and read. Behaviour must not change.

SystemScene has two public bools, IsReworded and IsRewordVideoFailed. The RewardBasedVideoAd event handlers set them: OnAdFailedToLoad sets the failure flag and OnAdRewarded sets the rewarded flag. UDAnimeManager polls them after it calls Show and resets them before that call. It also keeps a private rewordVideoChecked with the same misspelling. None of this is a bug. "Reword" simply reads as a different word, and anyone searching for "reward" misses these fields, while RewardVideoEndFlag and RewardHintNo nearby are spelled correctly.

I am renaming to IsRewarded and IsRewardVideoFailed and fixing the local field in UDAnimeManager as well. I will not add obsolete aliases. The fields are plain public fields, so every reader has to be updated at once or the build breaks. I still need to search the whole project, including any prefabs or scenes that serialize SystemScene's fields. Renaming public serialized fields can drop saved values, but these are probably only runtime flags. No test checks the spelling. The thing to confirm is that the hint reward still arrives after a completed video and that the cancel animation still plays after a load failure.